On the Windows build, a login whose reply signals that a newer app version exists shows the "アップデート" popup with a "ストアへ" (to store) button. Pressing that button does nothing visible today. The popup should close, the Microsoft Store's downloads-and-updates page should open, and sign-in should carry on to the next scene. As it stands, users who are told to update get no way to reach the update from the app, and the popup may stay on screen.

In the login flow, the version-check branch shows the Solvitra ok/cancel blue small popup and waits in a coroutine loop until `retButton` is set. The ok callback sets `retButton` and `isStore` and nothing else. Nothing afterwards acts on `isStore`, so pressing the store button only ends the wait. I also need to check whether this popup gets released on its own. Right now the ok path doesn't call `PopupManager.ReleasePopupSolvitra_OkcancelBlueSmall`. I'm not sure what the cancel callback does beyond setting `retButton`, so I'll look at it rather than assume.

My fix is small. The ok callback will release the popup. Once the wait loop exits, and only when `isStore` is true, I call `Application.OpenURL` with a new constant for the Microsoft Store downloads-and-updates deep link. I'll put that constant next to the existing subscription deep links. I open the URL after the loop instead of inside the callback so the popup is gone and the coroutine is back in control before leaving the app. The flow then continues as before, so the user still gets signed in rather than being stuck.

The test uses a local server. It serves an empty asset list and a login reply whose fourth item flags a newer version. The test sets up a saved account, clicks organizationLogin, and waits for the popup. It checks the title and ok label, presses ok, and waits for PlayUseOrganizationNo. It then asserts that the log records the OpenURL call to the store link. It also asserts that no exception appears before that scene is requested, which shows the popup release and the resumed flow run cleanly.